The facsimile stamp in the shared Facsimile view renders noticeably smaller than its configured millimetre size. Its width, height and bottom offset should match the intended physical dimensions on an A4 page at the documented print scale, so the printed stamp and signature look correct.

The view computes pxPerMm as 911 / 210 and multiplies it by Model.Facsimile.Width, Height and the Baseline-minus-Height offset. Then it rounds each up with Math.Ceiling. Both literals are integers, so C# does integer division and pxPerMm comes out as 4 instead of roughly 4.34. Every derived dimension is therefore scaled down by about 8%. Math.Ceiling only hides part of that, because the error is already baked into the factor before rounding.

The smallest fix is to make one operand a double, 911.0, so the division is floating point and the conversion factor keeps its fraction. I prefer this to hand-writing a precomputed constant, because the 911 and 210 stay readable next to the comment about A4 width at 96 dpi and 90% scale. The multiplications and Math.Ceiling calls stay as they are. Ceiling still returns whole numbers, but now rounds the correct product. A test should check that a known facsimile size, for example a 210 mm width, produces 911 px and not 840.